In the example add-in host, the mug shot control's Send To menu cannot hand its person to another open Photos window. The host's factory says no add-in accepts sent data, so there is no useful target. Photos windows should be offered as send-to targets and should load the person they are sent. That way the example shows the Send To workflow working from start to finish.

Today the Controls factory in the example host answers false from CanSendTo and null from GetSearchTags for every add-in. The base example add-in's SetData is non-virtual and just returns false. So even with a Photos window open, the Send To menu has nothing to offer, and a Photos window could not take a person if one were sent. I want CanSendTo to be true only when AddInType(pAddIn) is PhotosAddIn. GetSearchTags should then return a DragInfo naming "UniqueID", the only field Photos needs, and the tag list should live on PhotosAddIn itself. That needs SetData made virtual in the base class so PhotosAddIn can override it.

The override has to be defensive. The data may not be an IMelromexResultCollection, may be empty, or its first row's data map may lack a UniqueID. In each of those cases it returns false. Otherwise it puts the LexID into idBox and calls ShowPhotos, just as typing it would. A test should open Photos from the toolbar and build a send-to menu for a person row. It should check which groups appear and which are enabled, and that the open-searches entry resolves to the Photos window. It should also check that a row without a UniqueId yields an empty menu.